View lookups in the controls library still return the library's own view interface. Add-ons and other assemblies that only see the shared Foundation interfaces cannot use the results without casting. Find on this view should return the shared view interface, and behaviour should stay the same.

Right now this view's Find override returns IView, and TitleVisibility maps a bool to the bare Visibility.Visible and Visibility.Collapsed. I am moving the public surface of the controls onto the interfaces in Talretec.Foundation.Interface. The base Find signature changes to return ITalretecView, so this override has to change with it. Every other Find and HitTest override must follow as well, for example the radio widget's, or the build breaks.

Importing Talretec.Foundation.Interface probably brings in a type named Visibility, or something else that makes the bare name ambiguous. The codebase also already has AttrType.Visibility. Renaming the import with an alias would also work, but the sibling widget already spells out System.Windows.Visibility, so I do the same in TitleVisibility to keep things consistent. Behaviour should stay the same. A test should check that TitleVisibility still round-trips true and false, and that Find with and without descendant still returns the same instance for a known id.